In StoreUI's OnEnable, the local counter `tList` is a vague name that hides its job. It counts the store items actually shown, and that count decides whether the page navigation buttons appear. Give it a clear name so the paging logic is easier to follow.

OnEnable walks storeItems and calls Init on each one. It increments `tList` for every item and decrements it again when the gift item with m_GiftID 1021 is hidden. That gift is hidden unless DataController says the super privilege gift should show and hasn't been bought. Afterwards `tList > m_PageCount` turns objLeftBtn and objRightBtn on. So `tList` really is the number of visible items, but the name reads like a list. The next reader could mistake it for a collection or an index.

I'm renaming it to `shownCount` in all four places: the declaration, the increment, the decrement and the comparison. Behaviour doesn't change. The strict greater-than against m_PageCount stays, as does the order of Init before the visibility check. The variable is local, so nothing else in the project refers to it. A test, if added, should check that the navigation buttons turn on only when the visible count goes over m_PageCount, both with and without the hidden gift.